The avatar camera-offset validation hard-codes the 0.5 vertical tolerance in two places, even though the horizontal check already uses a named threshold. The vertical tolerance should be defined once and shared, so it stays consistent, is easy to tune, and reads clearly.

The validation computes `horizontalDelta` and `heightDelta` and picks one of three messages. The combined check compares `horizontalDelta` against `CAMERA_HORIZONTAL_THRESHOLD` but compares `heightDelta` against a bare `0.5f`. The vertical-only branch repeats that same literal. If someone tunes one copy and misses the other, the combined warning and the vertical-only warning drift apart. Similar magic numbers are being replaced with named values nearby: the far plane in the camera cone drawing, the sampling rate in the clip stepping, and the assembly name character limit. This follows that pattern.

I'll add a vertical threshold constant next to the horizontal one, keeping its value at 0.5f so behaviour doesn't change, and use it in both comparisons. The comparisons stay strict greater-than, so a delta of exactly 0.5 still produces no vertical warning. A test should check that deltas just above and just below 0.5 pick the same messages as before, for both the combined branch and the vertical-only branch.